Across the data-access layer, many methods put a query result into a local variable only to return it on the next line. Some of these variables are misleadingly named, such as `filter` holding a result. This is noise that makes the code harder to read. The methods should return their query results directly, with behaviour unchanged.

In this base DAO, `retornaPorId` parses the id into an ObjectId. It runs `_collection.Find(...).FirstOrDefault()`, stores the result in a local named `filter`, and returns it. `retornaLista` does the same thing with `Find(_ => true).ToList()`. The name `filter` is wrong in both places. It holds a document or a list, not a filter definition, and the variable adds nothing. The same store-then-return pattern appears in the NHibernate and Mongo DAOs in other files: `_retorno`, `lDados`, `vAdministrador`, `_lstLigacaoClienteBanco` and `parcelaLista`. So I will clean all of them up together rather than fix only this file.

Each method simply returns the expression. The existing comments stay as they are. `retornaPorId` still yields the default for T when nothing matches, and `retornaLista` still ignores its `collection` argument. Where a method has a try/catch, its return stays inside the try, so exceptions propagate exactly as before. Because behaviour is identical, existing tests should pass unchanged. Any check only needs to confirm that lookups return the same results and that a missing id still returns null.